The project folder is being renamed from "004_Mobile11x11" to "Mobile11x11". After the rename, the framework tests can no longer find the game's Assets folder. They should locate Mobile11x11/Assets under its new name so they run again against the real scene and asset files.

The FrameworkTests constructor starts at AppContext.BaseDirectory and walks up parent directories until it finds a directory containing "004_Mobile11x11/Assets". It then points Host.AssetsRoot at that folder. Once the folder is renamed to "Mobile11x11", the loop never matches. Path.GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine probably throws instead of giving a clear failure. The fix is to search for "Mobile11x11/Assets" in both the loop condition and the assignment. Program.FindAssets does the same kind of search, and its exception message and usage comment name the folder too, so those must match. References in the project or solution files probably need a look as well.

I could have the tests call Program.FindAssets instead of keeping their own loop. That would remove the duplicate, but it searches from the working directory as well as the program's folder, which changes how the tests find the folder. I'll keep this change to the rename. A good check is that constructing FrameworkTests sets Host.AssetsRoot to an existing directory ending in Mobile11x11/Assets.